The schema annotations on the XactInfo document properties still use the old member names for occurrence, data type and usage, such as ZeroOrMore, String, Boolean and RequiredMayBlank. The schema attribute vocabulary they refer to now uses a different set of names, so this file falls out of step with the rest of the ProjDoc documents being moved over. Every SchemaMethod annotation here should use the current vocabulary, and the file should drop the import it no longer needs. That way it builds against the current schema types and produces the same schema description as its sibling documents.

Each property on this document carries a SchemaMethod attribute on its getter. The element-valued children are CustomGreeting, Warranty, Warranties and Sponsor, and each is marked as an Element with Recurrance.ZeroOrMore. The attribute-valued properties are AttachedReports, CreatedWithoutEstimate, IsCollaboration and XactInfoID. They are marked as Attributes with TypeOfData.String or TypeOfData.Boolean and SchemaUsage.RequiredMayBlank. All of them keep RequiresReview = true. The getters themselves only read values: ReadString, ReadBool, or lazily creating the child doc. None of that logic needs to move.

The need is a vocabulary change in the schema attribute enums. The neighbouring ProjDoc documents (PrevLossXm8Doc, XIDownloadDoc, PTReceiptDoc) are being moved to ZeroToMany, type_string, type_xbool, type_double, type_XWDateTime and required. This file has to follow, or it will either stop compiling against the new member names or describe itself differently from its siblings. The mapping I apply is the one those files use. ZeroOrMore becomes ZeroToMany. String becomes type_string. Boolean becomes type_xbool, which is the boolean type name the siblings use for HasBeenImported. RequiredMayBlank becomes required. SchemaType and RequiresReview stay exactly as they are.

I could ask for the old enum names to be kept as aliases so this file needs no edit. That would leave two spellings for every member, and it would let the ProjDoc files drift apart again. Renaming in place, the same way the other documents do it, keeps one vocabulary. It also keeps the annotations grep-able by the names the schema tooling now expects.

The mapping from RequiredMayBlank to required needs the most care. PTReceiptDoc already maps plain Required to required, so after this change both old usages collapse to the same member. AttachedReports is marked [CanBeNull], and XactInfoID reads a string that may well be empty. Before settling, I want to confirm how the schema generator and any validation treat required for a blank value. If they now reject empty attributes where they used to allow them, that difference should be raised rather than silently absorbed. I keep the mapping consistent with the siblings, but this is the point I check.

The other change is the using for Core.Sys.Util. I believe nothing left in this file needs that namespace, and the sibling PrevLossXm8Doc drops it the same way. Still, I check that no helper or extension method in the file resolves through it before removing it. The siblings also become partial classes, probably so generated schema code can attach to them. Whether this document's class needs the same treatment still needs a look, depending on what the accompanying generated files expect. Any remaining uses of the old enum names elsewhere in the project also need a search.

For tests, the main thing to pin down is the schema description for this document. The four child elements should come out as optional and repeatable. The four attributes should have the right types: string for AttachedReports and XactInfoID, the boolean type for CreatedWithoutEstimate and IsCollaboration. A check that reflects over the SchemaMethod attributes, or compares the generated schema to the expected one, would catch a missed rename. It would also catch a wrong type mapping, such as Boolean landing on a string type. A round trip that writes a blank AttachedReports and reads it back would show whether the required usage behaves as the old one did.